The Android view cell renderer no longer builds against the shared UI project. The `MoonListView.ViewTypes` names it switches on are out of date. The user and contact cell names are ambiguous between the Forms cells and the Android row views. It also imports a namespace it should not depend on. Even once it compiles, Xamarin.Forms never picks it up, so list rows fall back to default cells. I want the renderer to compile against the current names and to be what Forms uses for Moon list cells, so every list shows its proper row layouts again.

Today the renderer's `GetCellCore`-style dispatch switches on `viewType` using names such as `Problem`, `MyProblem`, `Setter`, `Comment`, `Ranking`, `Logbook`, `Holdsetup` and `Directory`. The list view renderer in the Drawing namespace refers to the same enum as `ProblemView`, `HoldsetupView`, `RankingView`, `CommentView`, `LogbookSummaryView` and `MoonBoardDirectory`. That points to the shared enum using the `...View` naming, with the directory entry called `MoonBoardDirectory`. So the case labels here have to follow. Two mappings need care. `Directory` becomes `MoonBoardDirectory`, not a `DirectoryView`. `Logbook` becomes `LogbookEntryView`, which is not the same as `LogbookView`; the list renderer uses `LogbookView` for the list-level selector. Mixing those two up would compile and then bind the wrong cell type.

The second compile problem is naming. `MoonBoardUserViewCell` and `MoonBoardContactViewCell` exist both as Forms cells in `IxdeTia.UI` and as inflated Android views in `IxdeTia.Renderers.Controls`. This file sees both. In `ProcessMoonBoardContactViewCell` and `ProcessMoonBoardUserViewCell`, the parameter is the Forms cell, while the local `cell` is the Android view inflated from `tem_moonBoardContact` or `tem_moonBoardUser`. The click handlers call `GetParent<...>` to find that Android view as well. I could add `using` aliases. But only a handful of sites are involved, and qualifying each one as `UI.` or `Controls.` makes it plain at the point of use which side of the bridge a variable lives on. Both resolve correctly from inside `IxdeTia.Renderers`. The `as`-casts in the switch keep their current behaviour: a mismatched subclass yields null and fails on first member access, as the existing comment describes.

The `using IxdeTia.Common;` import probably no longer corresponds to anything this file needs, or it adds to the ambiguity, so I drop it. I still need to confirm the build is clean without it. Other renderers in the project are shedding their `BralaZo` imports in the same spirit.

Registration is the part that matters at runtime. Without an export attribute, Forms never maps `MoonBaseViewCell` to `MoonViewCellRenderer`, so none of this switch runs. I'm adding an assembly-level `ExportCell` next to the namespace, matching how the shape, step indicator, HUD, picker, textbox and list renderers are being registered with `ExportRenderer`. I expect the registrar to resolve concrete subclasses such as `MoonProblemViewCell` through their base type, but that is worth confirming on a device rather than assuming.

The recycling logic is unchanged. The add and delete buttons are still wired only when a view is first inflated, based on the contact `Status` at that moment. The handlers still read the contact or user from the enclosing Android cell at click time, which is why the bind step reassigns it each time. The menu header branch is also left as is.

For tests, first the Android project must build. Beyond that, each view type should render through its own `Process...` method: problems, my problems, bookmarked, setters, comments, users, contacts, rankings, logbook summary, entries and dates, holdsetups and directory items. A Moon list must actually use this renderer rather than a default cell. Tapping add on a user or contact row must execute `AddCommand` with the item bound at that moment, including after the row has been recycled. Delete on a contact row must likewise pass the currently bound contact to `DeleteCommand`.